When sale items are imported from a CSV file (Outils ▸ Importation ▸ Produits, services et autres recettes), the activity column is only partly read without regard to case. A value written the way the item tabs name it, such as "Service (BIC)", "Service (BNC)" or "Hors CA", is not recognised and the item silently lands under sales of goods. Purchase imports have the same problem with "Marchandise". Each activity or expense type should be recognised whatever its capitalisation, so that imported items appear under the right tab.

Each keyword test in the sale activity import except the "libérale" one has two halves joined by an OR, and only the first half is lowercased. "vente", "prestation", "libérale" and "débour" are matched on Value.ToLower(). Their partners "marchandise", "service" and "hors ca" are matched on the raw Value. "Service (BIC)" has no "prestation" and its capital S misses "service", and "Hors CA" misses "hors ca". Both then fall through and keep the default ActivityType of 1. The purchase branch is the opposite case of the same slip. Its "marchandise" test is the case-sensitive one, and a comment even records that it behaves differently from the "frais" test. "Marchandise" still ends up as 1 only because 1 is the default there, but "débour"/"hors ca" has the same half-lowercased form.

The fix is to lowercase Value on every one of these comparisons. An ordinal ignore-case IndexOf would also work, but the branches already use ToLower() throughout. Keeping one idiom makes the set read consistently and keeps the accented keywords like "libérale" and "débour" handled the same way they are now. The purchase comment about the case mismatch becomes false, so I cut it down to the note that unmatched values keep 1. The order of the tests stays as it is, so "vente" still wins over "service" if a value contains both.

A test should import one sale item per tab, using the exact spellings "Vente (BIC)", "Service (BIC)", "Service (BNC)", "Libérale (BNC)" and "Hors CA". It should then check the stored ActivityType values in code order as 1, 2, 4, 3 and 10. The BNC case passes through the existing BNC control inside the service branch, which is probably what turns it into 4.